The expand/collapse glyphs on our tree controls refer to an unqualified `Images` class, which no longer names the right place. The plus and minus bitmaps belong to the `KS` image set. Every tree in the editors should draw them from there, and the build should stay clean.

In the tree setup, `_tree.PlusMinusDraw` gets a lambda. It draws `Images.minus` when `e.Node.Expanded` is true and `Images.plus` otherwise, at `e.PlusMinusRect.Location`. The bare name `Images` resolves by walking out from `weldeMex.drasaVoEditor`. It probably now lands on, or is ambiguous with, `weldeMex.Images`, which holds the general `ImageList`. The glyph bitmaps live under `KS.Images`. I qualify the reference as `KS.Images` rather than adding a using directive. A using would likely make the other `Images` ambiguous too, and the explicit prefix keeps each site obvious. I still need to confirm that `KS` itself resolves to the intended namespace from inside `weldeMex`.

The same pattern has to change everywhere it appears:
- the other drasaVoEditor handler, which is in a different file
- ksMnemoEdit, Retranslator, ksOpcBrowser and MnemoStorage
- Device, which should spell out `weldeMex.Images.ImageList` so it keeps using the general list

A check should pin down two things. The solution must compile. An expanded node must draw the minus glyph and a collapsed node the plus glyph, at the same location as before.